Two storage bugs need fixing. First, inserting a row without supplying values reuses whatever parameter values a previous insert left on the cached command, instead of inserting all NULLs. Second, a failed table creation still commits the partial work. Empty inserts should be predictable, and a failed creation should leave nothing behind.

The insert path reuses a cached command. When `row` is null it skips `UpdateColumnParameterValues`, so the parameters keep the values from the last call. The comment even admits this: only the first call really inserts NULLs and gets a fresh rowid. A later empty insert can copy the previous row's values, including its primary key. That probably causes a constraint failure or a duplicate. I'd rather reset every parameter's `Value` to null in the else branch than drop the cache. Resetting keeps the prepared command and makes each call independent of the last one.

In the table-creation block, `SaveChanges()` sits in a finally, so it commits even when `CreateTable` throws. I'll replace that with a catch. If `currentTransaction` is set, the catch rolls it back, nulls it through `DisposableHelper.Null` (inside a finally, so it is cleared even if the rollback throws), and rethrows. `SaveChanges` then runs only on success. Tests should pin two things: two consecutive empty inserts after a full insert each yield all-NULL rows with distinct rowids, and a failing definition leaves none of the block's tables behind and no transaction open.